Version numbers are built from their parts without the "000" format. A part like 5 comes out as "5" instead of a three-digit form. Every version part should come out in that format, so the version text stays consistent wherever it is used.

Right now `versionPart` tests its condition the wrong way round. When `part` is not null, it returns plain `part.ToString()`, with no format. Only a null `part` reaches the branch that binds `ToString` and calls it with the "000" argument through the engine. Binding a member on null is unlikely to produce anything useful. So the formatted path is effectively never taken, and every real part comes back unpadded.

I am dropping the null check and always calling the bound `ToString` with "000", passing the result through `toText` as the old branch did. I am not keeping a special case for null. The old null path already bound on null, so null behaves as it did before. A test should check that a single-digit part, such as 7, probably comes out as "007", and that a three-digit part is unchanged. I also need to look at the callers that assemble the full version string.